Several road-building helpers on the track produce wrong geometry, and the existing tests are too loose to notice. Changing the right tilt on a node just before the last one uses the last node's absolute right tilt instead of the requested change, so the edge moves by the wrong amount. Smoothing a height spike with CheckAngle pulls in a vertex two steps ahead rather than blending its two neighbours. DistributeVertices scales one side's vertices by the wrong side's length. These need fixing, with tests exact enough to catch each one, so that edited tracks keep smooth, correct edges.

Some of the present tests only check that things moved in roughly the right direction. The CheckAngle case asserts that the spiked vertex ends up below 5. The current formula is relativeD times (previous y minus next y), plus the y of the vertex at el + 2. Because every vertex around the spike sits at y = 0, that passes by luck. The DistributeVertices case expects leftSide[1] at (5, 0, 1). That value comes from the left vertex being scaled by dL while it is laid along the left polyline. And nothing tests right tilting near the end of the track at all.

The cause in each helper is a mix-up of indices or sides. CheckAngle should interpolate between el - 1 and el + 1. The vertex should land at y[el-1] + relativeD * (y[el+1] - y[el-1]). The two distance factors in DistributeVertices are swapped between the left and right branches. In the tilt path, the code that adjusts the right edge of the node after `end` adds the last node's `rightTilting` where it should add `rightTiltingChange`. Reading the change is the intent the caller states. Reading the absolute tilt doubles up whatever the last node already carries.

For the tests I want assertions that fail on the old behaviour, not just loose bounds. In the spike array I give the vertex at index 4 a y of 3. The old el + 2 lookup would then return 3, which is still below 5. So I assert an exact 0, which only the correct neighbour blend produces. For DistributeVertices I move the expected left vertex to (5, 0, 2), the value that follows once the distance factors are swapped back. For tilting I add a helper that reads a node's last right-road vertex, the mirror of the existing left-edge helper. I record node 22's right-edge height plus 4 and node 23's current height. Then I set `rightTilting` = 10 on node 23 and `rightTiltingChange` = 4 on node 22, and call HandleNodeParams on node 22. Node 22's edge should rise by about 4, and node 23's should stay where it was. The 0.5 tolerance allows for smoothing without letting the stray 10 through.

Other fixes land alongside this, such as bounds checks on neighbouring nodes and the bridge-length segment indexing. Those have their own coverage, so this test only needs to keep its existing indent, surrounding and overlap checks working.